When a player's equipped babies add their support bonus to the battle pet, the lookup of the "baby support attribute bonus ratio" base data entry uses a bare magic number. Give this lookup a meaningful name so the intent is clear and the ID stays consistent with other base-data lookups.

Right now the loop over `user_equip_babys` finds the base data row with `Base_Datas.Find(c => c.bd_id == 100401)`. It then passes `bd.bd_value.Value / 100f` as the odds to `FightGlobal.AddOddsAttribute`, which adds each baby's `base_attribute` into `help_attribute`. Only the comments say what 100401 means, so the meaning is easy to lose and the number could drift from how other code refers to the same entry.

I'll compare against the `BaseDataType` enum instead, using `(int)BaseDataType.HelpAdds`. That is probably how other lookups already name base data IDs. I need to confirm that `HelpAdds` exists and equals 100401, or add it, because a wrong value would make `Find` return null and `bd.bd_value.Value` would throw. The behavior should otherwise stay the same. A test should check that the 100401 row still gives the same help_attribute as before.